The probability plots can't be opened. Choosing any of the normal, Weibull, uniform, exponential, gamma, chi-square, half-normal or lognormal probability plots (layouts 340–347), or their comparison (348), throws a "not in this build" error because there is no panel for them. Users need to pick variables for these procedures and get their report: the fitted line with its correlation, the table of points and the plot. The comparison should list the straightest fit first.

Right now the Parse method in BorderRecordParser has a branch for each record type from 340 to 348, and every branch throws NotImplementedException. So the report code for these plots has nothing to read its cells from. The report expects two cells, the variables in cell 1 and the plot's settings in cell 2, and it needs a check box so the user can edit the plot before it is drawn. All nine procedures use the same panel. The comparison is the same input, it just fits all eight distributions. So I'll write one panel routine in PlotLayouts and have each case call it. A separate layout per distribution would repeat the same code nine times. The routine sets the title to "Variables" and a count of 3, and it ReDims the lines. It builds the multi-line variables text box and then the probability-plot command with the FromProcedure subtype. That matches the VariablesCell and PlotCell constants the report reads.

I also need to make PlotJobTests' Run, Line and Name helpers Friend so a new test class can use them. The tests should open each procedure from its navigator item on the data 1, 2, 3, 4. They should check the first plotting position, 0.147059, and one hand-worked value per distribution, such as the normal slope or the gamma shape. For 348 they should check that the uniform comes before the normal and the normal before the half-normal. The uniform fit's intercept should be 0.375.